The event handler class keeps its subscribers in several lists. The pointer lists have plural names such as _touchDragHandlers and _swipeHandlers. The three gaze lists use singular names: _gazeEnterHandler, _gazeExitHandler and _gazingHandler. Each of these holds many delegates, so a reader can easily take one for a single handler, and the naming in the class is uneven. Please rename the gaze lists so they follow the plural convention used by the other handler lists. The GazeEnter, GazeExit and Gazing events must keep working exactly as they do now. No public name should change.

Today the class holds three private readonly List<DollyGazeEventHandler> fields: _gazeEnterHandler, _gazeExitHandler and _gazingHandler. The event accessors for GazeEnter, GazeExit and Gazing insert new subscribers at index 0 and remove them on unsubscribe. OnGazeEnter, OnGazeExit and OnGazing pass the matching list to InvokeHandler. The behaviour is fine. The problem is only the names. The neighbouring fields, such as _touchDragHandlers and _swipeHandlers, are plural because they are collections, and the gaze fields break that pattern. A singular name suggests one delegate, which misleads anyone reading the InvokeHandler calls or the insert-at-front accessors.

I am renaming each field to its plural form: _gazeEnterHandlers, _gazeExitHandlers and _gazingHandlers. I am not touching the events, the On* methods or the insertion order. The public events are the surface other scripts subscribe through, so keeping them as they are avoids churn elsewhere. The fields are private, so every reference to them should be inside this class: the declarations, the add and remove accessors, and the three invoke methods. I will still search the class for any other use, for example in the setup that adds default handlers, so that nothing refers to an old name and fails to compile. Private fields are probably not referenced by reflection or serialization here, but since they are readonly lists built in code, a rename should not affect any Unity-serialized data. I will confirm that nothing looks them up by string. The other small cleanups going in alongside this one are unrelated and need nothing from this file.

Because this is a pure rename, a test only needs to show that behaviour is unchanged. Subscribing to GazeEnter, GazeExit and Gazing and then calling the matching On* method should still call the subscribers in the same order as before. Unsubscribing should still stop a handler from being called. A clean compile already catches most of the risk.